When AI schedules are recalculated for one employee, days and allowed schedules that belong to other employees in the same input lists are mixed in. Movement times also collapse to midnight, so checks against time windows are wrong. The results should use only the requested employee's data and each movement's real clock time, plus any overflow time.

Right now `aiByDate` filters `aiScheduleDto` only by the start/end date range, groups by day and takes the first entry. If the list holds several employees, another person's AI day can win. `allowedSchedules` is built from `aiEmployeeAllowedSchedule` the same way, with only the date overlap test. The `MovementDto` copies in `filteredMovements` drop `IdEmployee`. They also build `Date` from `m.Date.Date` before adding `OverflowTime`, which throws away the time of day. That goes against the comment saying overflow is folded in so window comparisons use the real time. A movement at 08:15 becomes 00:00 plus overflow.

I'll add an `IdEmployee == idEmployees` check to both AI queries, next to the existing date conditions. `idEmployees` is probably a single id despite the plural, which is worth a quick check. I'll copy `IdEmployee` onto each movement copy and use the full `m.Date` plus overflow, with null overflow still meaning zero. Tests should feed mixed-employee AI and allowed-schedule lists and confirm only the target employee's rows are used. They should also check that a movement keeps its time of day, and that overflow is added on top of that time rather than on top of midnight.